The damage-zone hover popup keeps showing the value it had on its first hover. If the zone's value changes afterward, later hovers still display stale data. The popup should show the current value on every hover, and it should not be left behind when the zone is destroyed.

Right now the hover handler lazily creates `popup` on first hover. It configures scale, attach direction and attach point, and calls `popup.SetValue(value)` only inside that creation branch. Later hovers just call `popup.hoverPopup.Summon()` on the existing instance. Any `SetValue` on the zone after that never reaches the popup, and the comment even admits this. The cheapest fix is to move `popup.SetValue(value)` out of the creation branch so it runs on every hover before `Summon()`. The alternative is pushing updates from the zone's own `SetValue` into an existing popup. That would also update a popup that is already hidden, and it needs extra null checks, so refreshing on hover is simpler. The early return when `value == null` still guards the call.

Separately, `OnDestroy` only calls `ClearValue()`, so the instantiated popup probably outlives the zone. I'll destroy `popup.gameObject` there when it is non-null. A test should hover, change the value, hover again and assert the popup shows the new value. It should also check that destroying the zone removes the popup.